When a folder recheck clears relay upload-size refusals, the caller gets only a count back. It cannot tell which files were cleared or how large they were. Anything that tracks these refusals per file, such as a status display, a log entry or a per-folder tally of refused bytes, has no way to update itself and slowly goes stale. The recheck should report each cleared refusal's path relative to the folder, using forward slashes, together with the plaintext size that was recorded for it.

RecheckFolder currently goes through the refusals attributed to a folder in three places. First it handles entries that are excluded or outdated. Then it handles entries whose on-disk length no longer matches the recorded PlaintextBytes and can still be read. Last it handles overflow entries that can be let go. Each place takes Gate, removes the path from Paths or Overflow, and bumps `cleared` if the removal succeeded. The only result is that integer, so the identity and size of each forgotten refusal are lost before the method returns.

I want to add an optional `Action<string, long>? forgotten` parameter, defaulting to null, so existing callers keep compiling and keep their behaviour. The three lock-and-remove blocks are nearly the same, so I'll move them into one local function that takes the dictionary, the path and the refusal. It removes the entry under Gate and, only if the removal actually happened, calls the callback with `Path.GetRelativePath(root, path)` with backslashes turned into '/' and `refusal.PlaintextBytes`. A return value of false still means another thread already removed the entry, and in that case there must be no notification, so a refusal is never reported twice. I'll make the callback run outside the lock so caller code never runs while Gate is held. A slow or reentrant callback then can't block other users of the gate or deadlock.

The count stays the same. Callers that want per-file detail probably need updating to pass the callback, and those still need a look. Tests should check three things. Each of the three clearing paths reports the expected relative, slash-normalised path and the recorded size. Entries kept because they are unreadable or still match report nothing. The number of callback calls equals the returned count whenever no probe is staked.